Parsing a SAT test-sales-data reply in RetornoTesteEnvioDadosVenda crashes with IndexOutOfRangeException when the reply is a rejection carrying only the five header fields. The header values should still be available, and the signed file, emission timestamp, coupon number and key left unset.

The constructor calls SatExceptionHelper.ValidarRetorno(retorno, 5) and then reads campos[0] through campos[8] unconditionally. The argument 5 probably means validation only ensures five fields. A rejected reply has exactly those five header fields, so reading index 5 onward throws. The existing comment already admits this. The header assignments (NumeroSessao, DescricaoMensagem, CodigoReferenciaSefaz, DescricaoMensagemSefaz and the field at index 1) are correct as they are.

I'll wrap the four payload reads (ArquivoSatAssinado, DataHoraEmissao, NumeroCupomFiscal, Chave) in a campos.Length > 8 check. That keeps the all-or-nothing meaning. Reading each index separately would be more fragile, because a partial payload would be half-filled. Raising the minimum passed to ValidarRetorno to 9 would reject valid rejection replies outright, which is the opposite of what callers need. One edge case stays: a reply with six to eight fields silently leaves the payload null. I accept that. I'll update the comment to match. Tests should cover a five-field reply, where the header is set and no exception is thrown, and a nine-field reply, where all properties are set.